Two things about the manager pages need fixing. First, once an imported table has been deleted, opening the table viewer for that old table name should not break. It should send the admin back to a page that loads normally. Second, static and mobile page generation should not depend on editing Web.config to add a CreateNews switch. Today the tests have to rewrite the config, wait for the site to restart, and then undo it. Generation should just happen when news, help, product and similar items are saved or regenerated.

Right now the one-key generation test turns generation on by inserting an add key CreateNews value true entry into appSettings through site.WriteWebConfig. It then sleeps 1500 ms so the site restarts, polls OneKeyLing.aspx until it reports complete, and in a finally block strips the key back out and sleeps again. The news editor test does the same dance, and the mobile editors test adds the key when it is missing but never strips it back out. This tells me the pages probably skip writing html while that setting is absent. The news and one-key tests each pay for two app restarts, and a test that fails partway through can leave the shared site in a different mode.

The fix I want is for generation not to be gated by that key. Either the key goes away or the site's default becomes on; which one depends on the code that reads it, and I still need to check that. Either way, the tests should drop the config rewriting entirely. The generation test then requests checkOneLoad=true&ids=4 with a GET and expects State generation, the Title 资讯管理, and eventually State complete. It also checks k10.html and sitemap.xml as before. With the key gone from the tests, the news test can be widened to cover help_edit.aspx, writing both html/help and Mobile/html/help pages. Any other code that checks CreateNews, such as the help and product editors, probably needs the same treatment so the behaviour is consistent.

The second issue is in the import flow. After LinkDel on daoru01.aspx drops the table from sqlite_master, a request to showtables.aspx?tb= with that name would hit a missing table. Instead it should redirect somewhere sensible. The test client evidently does not follow redirects automatically, since the test reads back.Headers.Location. So the test should take the Location header, resolve it against the request URI, fetch it, and assert HttpStatusCode.OK. That pins down both that a redirect is issued and that its target loads. I should make sure the Location is never empty, since the test builds a Uri from it.

The tests should pin these points down. One-key generation completes without any config change. The news and help editors write their PC pages, with the h1 of the title, plus the matching mobile files. A missing imported table leads to a working page rather than a server error.